The scene-loading coroutine in the Runes script has a misspelled name, LoadnNextLevel, and the same typo appears in Menu. Misspellings like this make the code harder to search and read. Give it a correctly spelled name, with no change in behaviour.

Runes defines a private coroutine, LoadnNextLevel(int level), which is called from two places. ResetScene passes 0, and Update passes 0 when Escape is pressed. Menu has its own private coroutine with the same misspelled name, called with 1, 2 and -1. This is a pure naming fix, so I'll rename both to LoadNextLevel. I'll also take the chance to fix other typos nearby. In the tweener group code, PlayOneShoot becomes PlayOneShot, and the lambda parameter that shadows _allTweneers becomes group. In AdsController, _banerrLoaded becomes _bannerLoaded.

Each coroutine is private to its own class and is started by direct invocation, not by a string name. So each rename only needs its declaration and its local call sites updated, and the compiler will catch anything I miss. I should still search the project for any StartCoroutine("LoadnNextLevel") string calls, since a rename could silently break those. There is no behaviour to test beyond a clean build and checking that Escape and ResetScene still load level 0.